The attribute classes in this file (border, direction, clip-rect and the others) no longer build against the current core XML API. The file refers to type names such as AttributeName, AttributeStore, IResolveContext, ErrorFactory and AttributeNameTable, and to members such as Index, ShorthandName, ComponentName and GetLength. None of these match what the core types (PropertyName, IAttributeCollection, IContext, ErrorLocation, NameTable, IAttributeValue) now expose. The file should compile and behave as before, matching the sibling attribute files, so the FO attribute layer builds again.

Right now the file speaks an older vocabulary. BorderAttribute and DirectionAttribute index their `items` arrays with `ColorName.Index`, `BlockProgressionName.Index` and so on. Their `GetOrCreate` helpers look up and register the compound under `name.ShorthandName`. The direction parser writes the parsed value into the compound under `name.ComponentName`. ClipRectAttribute explicitly implements three `IAttributeValue.GetLength` overloads that all return a NaN `LengthValue` with unit `None`. The signatures throughout use `AttributeStore`, `AttributeName`, `IResolveContext` and `ErrorFactory`, but none of those names is declared for this file.

Two separate things break the build. First, the type names are not bound. The real types are `Dalronia.Xml.PropertyName`, `Dalronia.Xml.IAttributeCollection`, `Dalronia.Xml.IContext`, `Dalronia.Xml.FO.ErrorLocation` and `Dalronia.Xml.NameTable`. Second, the member names drifted. The sibling files I'm updating alongside this one already use `Id` on property names, `ToLength` on `IAttributeValue`, and `Resolve`, `GetAbsolute` and `HasSameUnit` on the interface. An explicit interface implementation called `GetLength` cannot compile once the interface method is `ToLength`. That means ClipRectAttribute fails even though its bodies are fine.

For the type names, I'll put file-level `using` aliases at the top, ahead of the namespace declaration, mapping the local names to the real types. That is what the neighbouring attribute files do, so the set stays consistent. It also leaves every method signature in this long file untouched, rather than rewriting each occurrence of `AttributeName` to `PropertyName`. The aliases use fully qualified targets, so they resolve no matter where `using System;` sits inside the namespace. For members, renaming is unavoidable: `Index` becomes `Id`, `GetLength` becomes `ToLength` on the explicit implementations, `ShorthandName` becomes `Left` and `ComponentName` becomes `Right`.

The mapping that worries me most is `ShorthandName`/`ComponentName` to `Left`/`Right`. `GetOrCreate` must store the compound under the shorthand half, and the parser must write into the compound under the component half. If `Left` and `Right` are the other way round, direction parsing compiles but stores values under the wrong keys. I still need to look at `PropertyName` to confirm that `Left` is the enclosing shorthand and `Right` the component. Likewise, `Id` must be the small per-compound slot number that `Index` was. Otherwise `items[ColorName.Id]` will index out of range or collide with another slot. The sibling ConditionalSpacingSet uses a three-slot array indexed by `Id`, which suggests it is, but I want to confirm.

Beyond this file, other attribute files need the same treatment; several are being updated in the same way. I should also check whether this file has any remaining `GetAbsolute` or `HasSameUnit` implementations, or other `IAttributeValue` members, that still carry old names the compiler will flag. The `Dalronia.Xml.n00D4.CompoundAttribute` base is referenced fully qualified, so the aliases don't affect it, though what that namespace name means is unclear to me.

A test should first pin down that the file compiles with the rest of the attribute layer. Behaviourally, setting and reading Color, Style, Width and Conditionality on a BorderAttribute should round-trip through distinct slots. Parsing "inherit" for a direction component should leave `Values.Inherit` in that component of a DirectionAttribute registered under the shorthand in the store. A second component parsed into the same store should reuse that compound. An unknown direction value should still produce the "Unknown value : " warning. ClipRectAttribute's three `ToLength` overloads should each return NaN with `LengthUnit.None`.